In a Visual Basic application, a Show Record page can have a master-detail panel added through the Record Panel Wizard's Master-Detail step, for example Customers with their Orders. The built page should list only the orders that belong to the displayed customer. Issue 53 reports that this does not work as expected for VB applications. The page needs to show the record's own detail rows and no other customer's. The fix also needs coverage in the built-pages tests, which today can only build an application linked to the Customers table.

The built-pages tests build a real application and fetch its pages over HTTP. The step that links tables passes a TableSelectionThread a fixed ArrayList holding a single TableToManage for "Customers" on the DatabaseShop1 connection. Every test in the class therefore gets an application with just that one table. That is enough for the search and table-listing checks that exist now. It is not enough for a master-detail scenario, where a second table related by a foreign key has to be part of the application before the wizard can offer it as a detail.

Issue 53 is about the generated Show Record page for VB ignoring, or mishandling, the link between the master record and its detail rows. I still need to look at the VB generation path for master-detail record panels to confirm exactly where the detail query loses its filter on the master key. The regression test has to exercise that path end to end: generate, build, serve, and read the HTML.

To link more than one table, I'll keep the table list on an instance field that defaults to Customers only. The linking code will build its ArrayList with Array.ConvertAll over that field, so each name becomes a TableToManage on the same connection. A test that needs more tables assigns the field before calling RunWithPage. The other option is a parameter threaded through RunWithPage and the linking method. That would touch every existing caller for one test's sake. Because xUnit constructs a fresh class instance per test, the field's default applies again to every other test without extra care.

The new test creates an Orders table in the test database with a foreign key to Customers. It inserts two orders for customer 1 (10.50 and 20.00) and one order for customer 2 (30.25), then links both tables. Inside the page callback it refreshes the tree and makes sure design mode is on. It selects ShowCustomersRecord.html under the presentation layer and picks the RecordFields panel in the page configurator. It uses JobsPageTests.IncludeTheDetailOnTheMasterDetailStep to tick the detail on the wizard step, runs the Panel Wizard, and saves. Reusing that helper keeps the wizard-driving logic in one place rather than copying it.

The assertions should pin down both halves of the behaviour on ShowCustomersRecord.aspx?CustomerID=1. The page must contain Alice Archer followed by 10.50 and then 20.00, matched with a single-line regex because the markup spans lines. It must not contain 30.25, customer 2's order. The absence check is the part that catches the reported fault. A page that dumps every order would pass the positive match alone. Amounts are the distinguishing values, so choosing distinct decimals avoids false matches against IDs or other page text.